In the Wulkan scene, tapping the walkable surface or the area under it should zoom the camera out when a press starts. Today the check compares against a phase name that does not match the press-begin phase the other scenes use, so the zoom-out does not fire reliably on a tap.

Both OnSurfaceInput and OnSurfaceUnderInput call ZoomOut only when the phase is InputPhase.PHASE_STATIONARY. The comment says the zoom should follow a press. A stationary phase suggests a finger held still rather than a press beginning, so the check does not match the intent. It also does not match the single begin-phase name, InputBegan, that the other handlers (Bawialnia, Stalagnat, Lazienka, Wieza and the rest) now compare against. Bawialnia's handler follows the same zoom-then-base pattern, so I follow it here and do not invent a separate mapping.

I switch both handlers to InputPhase.InputBegan and update the comment. Per the comment, the base handler still receives every phase. Only the first phase of an input zooms, so a held or dragged touch should not zoom again. A test should check two things for both the surface and the under-surface handler: a single press zooms out exactly once, and later phases still reach the base without zooming.